The rabbit bonus script is hard to read. It lists an event-system interface that the pointer-down handler already brings in, and it qualifies every spawn call with `Object.`. It uses a vague `num` for the player level, and it carries redundant casts and named arguments. The leave-after-time check also hard-codes `10f` instead of using the rabbit's timeout setting, so that setting cannot govern it. I want this tidied to match the same readability pass on neighbouring scripts. Tap rewards, the five-tap limit, smoke and particle effects and sounds must behave exactly as they do now.

Today `Rabbit` declares `IPointerDownHandler` and also `IEventSystemHandler`. The second is a base of the first, so listing it adds nothing. Every spawn goes through `Object.Instantiate`: the money popup, the per-tap and final particles, and the smoke on show and hide. Since `Rabbit` derives from `MonoBehaviour`, the inherited static `Instantiate` is already in scope, and the unqualified call binds to the same Unity method. `MathAppearTime` adds `Time.deltaTime` to `AppearTimer` and compares it against the literal `10f` before calling `InactiveRabbit`.

The real issue is that literal. The rabbit has an `AppearTime` value, but the check ignores it, so the timeout lives in two places that can drift apart. I'll compare against `AppearTime` instead. The class summary promises departure after 10 seconds, so I still need to confirm how `AppearTime` is declared and what value it holds, including any value serialized on the prefab or in a scene. If it isn't 10, the rabbit's lifetime changes, and either the value or the summary has to be brought into line. That check matters more than anything else here.

The rest is naming and noise. In the activation method, `num` becomes `level`, which makes the cap read plainly: a level of 60 or more is clamped to 60, so `2^60` times a factor of at most 4 stays within `long`. The `(float)` cast on the exponent is redundant because `int` converts to `float` implicitly for `Mathf.Pow`, so the reward formula computes the same thing. `SetActive(value: true)` and `SetActive(value: false)` lose their named arguments. I'm not adding a new timing or reward path. Another route would be to pull the reward into a helper, but that just moves the same three lines, and the aim is readability without touching behaviour.

Edge cases to keep in mind: dropping the `Object.` prefix must not pick up a different overload, and the argument lists stay the same (the prefab alone, or prefab, position, rotation), so it shouldn't. The fifth tap still pays first, then spawns the final burst and hides the rabbit. Taps one to four still spawn the ordinary particle. The reset in `InactiveRabbit` still clears `ClickTimes`, `AppearTimer` and `AddMoney` before hiding. The same style pass is going through other scripts too: `TestMode`, the two circle states that swap the float literal for `Mathf.PI * 2`, `ShopElement`, `TutorialSystem`, `ResourceStation` and `TipsNewDoge`. I'll keep this file consistent with them.

A test should pin down the following. At a level such as 5, `AddMoney` falls between 32 and 128. Levels above 60 produce the same bounds as 60, with no overflow. Five taps deactivate the rabbit, and fewer do not. The rabbit deactivates once `AppearTimer` reaches `AppearTime` and not before. With `AppearTime` at its intended value, that equals the documented ten seconds.